The PostgreSQL test suite has no test that checks the meta-script's table row count. That count should match what a plain COUNT query returns for the same table. Without a test, a wrong count on PostgreSQL could go unnoticed, so add one.

The PostgreSQL tests exercise inserts, selects and paging against SysAdminUnit through _userConnection. Nothing checks DBMetaScript.GetDBRowsCount, though. On PostgreSQL this method might read a statistics estimate instead of doing a real count; I still need to look at its implementation to be sure. I want a test that compares it against an exact count taken on the same connection. I prefer that to asserting a fixed number, because the table may already hold rows from seed data or from other tests.

The test inserts two units with InsertUnit so the table is certainly not empty. It then runs Select with Func.Count("Id") from SysAdminUnit and reads the result with ExecuteScalar<int>. Finally it asserts that GetDBRowsCount("SysAdminUnit") returns the same value. If the method uses an estimate, the test will probably fail, and that is the point. This only adds a test; no production code changes here.